The bevelled solid stripe can be configured, but nothing turns its settings into geometry. Changing Width, Height, the left and right slant offsets and angles, or Thickness has no effect on the mesh. It should place its outline as a band centred on the origin with a slanted top, bevelled evenly on every edge, and rebuild the mesh so it matches its current parameters.

BevelSoliStripe already holds four points p0 to p3, a builder and the sizing fields, but it has no update step that positions the points or hands Thickness to the builder. I am giving it a public Update, like the one BevelSoliPlane is getting. It places p0 and p3 at the bottom corners of a Width by Height band centred on the origin. It places p1 and p2 on the top edge, pulled inward by LeftSlantOffset and RightSlantOffset. Then it copies Thickness into the builder and calls builder.Update.

The harder part is the normals. The bevel is built by moving each point along its normal, so the normal has to move both adjacent edges out by the same distance. For a corner that joins a horizontal edge and a side tilted by angle a, this works out to a y component of ±1 and an x component of ±(1 ± sin a)/cos a. The stripe knows its slant angles, so I write this closed form directly instead of deriving the bisector from the positions.

This means the result is only uniform if each slant angle agrees with its offset over Height. The code uses the absolute value of each angle, so a negative angle gives the same tilt as a positive one. An angle near 90 degrees divides by a cosine close to zero.

A test should build a stripe where the offsets match the angles and check several things. The four corner positions should be where expected. Each normal's dot product with the outward normals of both its edges should be 1. The builder should receive Thickness.